The period-ending defaults in the platform settings class use a bare 99 to mean "last day of the month" for the second semi-monthly day, the month-ending day, all four quarter end days and the year-ending day. Anyone reading these defaults has to know that 99 is a sentinel. The defaults should state their meaning directly, using the existing named value for "last day", so they stay in step with the code that interprets it. Behaviour must not change.

Today SemiMonthlyDay2, MonthEndingDay, Quarter1EndDay through Quarter4EndDay and YearEndingDay all default to the literal 99. That number is probably a sentinel for "end of month" rather than a real day, because no month has 99 days. The project already has a MonthEndingDays enum with a LastDay member, and the properties are typed int, so I cast it with (int)MonthEndingDays.LastDay. This only holds as a pure readability fix if LastDay's underlying value really is 99. I need to confirm that before touching anything, or every default in the class would shift. SemiMonthlyDay1 stays at 15 because it is a genuine day number, not a sentinel.

I could change the property types to MonthEndingDays, but that would ripple into serialization, any UI bindings and whatever code compares these values to day numbers. The cast keeps the public surface and the stored int form exactly as they are. The date calculations, such as NextBiWeeklyEndingDate and the month-end logic elsewhere in the class, presumably already check against the enum or against 99. I should look at them for other bare 99 literals. A test should build a fresh settings instance, assert that each of these seven properties equals (int)MonthEndingDays.LastDay, and check that the computed month, quarter and year end dates land on the calendar's last day, including February in a leap year.